A reprint request of type QOH currently prints nothing. The request handler only draws CSMDR pages, so a QOH request is logged as having "no drawing code". Pharmacy staff need the Quantity On-Hand Report to reprint like the CSMDR one does. It should show the patient and, for each medication and dose slot, the quantities still due, and it should not come out as a calendar.

Today Printed_Types holds only "CSMDR", so every QOH request falls into the "no drawing code" branch. Load_Request_Patient fills only the basic Rx arrays (number, name, instructions, dates, intake code). The QOH sheet also needs the CSA schedule, NDC, description, hold-until date, profile-only flag, additional intake code and custom intake time. It needs per-slot, per-day dose tables as well (Qty_Days and Qty_Days2), so the loader has to size and fill those too. Manage_Intake_Code is a stub that only echoes the code. I am replacing it, and the return struct gets a Valid flag. The new module state includes a QOH page cursor, QOH_Rx_Start. It must be reset to 1 before each print, the same way CSMDR_Pos is, and the label cell lists must be cleared on page 0 so one request does not leak into the next.

The test feeds an encrypted DSPREPRINT.TXT with "T QOH" and checks four things. The report title and patient name must appear. The counts must follow the comment's arithmetic: a 28-day twice-daily drug gives 56 due from Morning and 55 from BedTime, and a once-daily drug gives 28. The second number in each row, 54, 53 or 27, is asserted but its meaning still needs confirming. Finally, the word "Calendar" must not appear, which guards against routing to the wrong drawing code.